The seats check-in page still casts `DayOfTravelAncillariesService.AmadeusCart` to `Cart` before touching `StatusOperationPending` when the remove-previous-carts step is rejected. This matches redundant casts elsewhere in the codebase. The code should read cleanly without the unneeded casts, and behaviour must stay the same.

In the rejection path of `SeatsPageViewModel`, after tracking "ha.app.cart.remove.previous.carts.rejected", the code clears the `CreateCart` pending flag. It reads `StatusOperationPending` through `((Cart)DayOfTravelAncillariesService.AmadeusCart)`, passes that to `AmadeusCartHelper.RemoveOperation`, and writes the result back through the same cast. Both casts are probably redundant because `AmadeusCart` is likely already typed as `Cart`, or as something that exposes `StatusOperationPending`. I still need to confirm that declared type before dropping them.

If the property's type does not expose the member, the cast is not redundant. In that case removing it fails to compile rather than changing behaviour, so the compiler catches any mistake. I am keeping the call to `RemoveOperation` and the rethrow that follows exactly as they are.

The same kind of cleanup is happening elsewhere. The `(string)null` arguments to `ShowCheckinApiBadDataErrorAlert` and the `(PassengerBagsViewModel)null` in `SetResult` are losing their casts. So are the `(View)` casts in the `CollapsibleHeaderListViewPageView` getters. For those null casts I need to check that overload resolution does not become ambiguous once the type hint is gone.

No new test is needed. Existing coverage of the rejected-cart path should still show that the `CreateCart` flag is cleared.